The GPS settings break on configuration files that contain an element named configuration, bps, databits, parity or stopbits somewhere other than under duos/devices/hwgps. Loading can crash, and saving can skip creating the hwgps configuration or write into a node that is not there. The tool should read and write these GPS settings only under hwgps, whatever else the file contains. Also, turning GPS off leaves the COM port list, its label and the auto-baud control on screen in a box that is taller than needed. With GPS off, the section should show only the GPS switch.

Today every existence check in this GPS code asks whether an element with the right name exists anywhere in the document, using "//configuration", "//bps", "//databits", "//parity" and "//stopbits". The read or write that follows then uses the exact path under duos/devices/hwgps. The code's own comments admit the mismatch: if a configuration element sits somewhere else, HwGPSConfiguration comes back null right after the check passed. The same happens for BpsNode while loading, and for bpsNode, dataBitsNode, parityNode and stopbitsNode in addConfigurationNodes, where the InnerText assignment then throws.

The mismatch also fails the other way. In the save path, the block that creates hwgps/configuration runs only if "//configuration" finds nothing. So a configuration element elsewhere in the file stops that block from running, and the configNode used afterwards is null, which the comment says that block exists to prevent. In addConfigurationNodes, a stray bps or parity element probably sends the code down the "update" branch when it should take the branch that creates the node under hwgps.

The fix is to make each check use the same path as the read it guards. I could instead drop the checks and just null-test the result of the path lookup, but that would reshape every branch. Matching the strings changes one argument per check and leaves the structure alone. I keep each file section's own path style. loadValues and the configuration-creation code use the relative "duos/devices/hwgps/..." form, and addConfigurationNodes uses "//duos/devices/hwgps/...". So each check uses the same string as the lookup directly beneath it, and the two cannot disagree. Once the check is correct, the doc comments about searching the whole document are no longer true, so I trim them. The note that a list with no selection makes ToString throw is still accurate and stays.

The second problem is in the GPS checkbox handler. In the unchecked branch it hides autoBtn and manualBtn, calls HideConfiguration and sets GPSgroupBox.Height to 120. That is the same height the load path uses when those buttons are visible, so the box stays sized for controls it no longer shows. COMPortList, textBlockCOM and AutoBaud also stay visible even though GPS is off. I hide those three as well and shrink the box to 80. I still need to check that the checked branch, or whatever runs when GPS is turned back on, makes COMPortList, textBlockCOM and AutoBaud visible again. Otherwise turning GPS off and then on would leave them hidden.

Edge cases I want to cover. First, a document where hwgps exists but has no configuration child, while another device has one: the load must not throw, and the save must create the hwgps child. Second, a bps element under some other device: the save must create or update the node under hwgps and must not touch the other one. Third, the ordinary file, where everything sits under hwgps: it should behave exactly as before, because the old broad check and the new exact check agree on it.

Tests should load a document that has configuration and bps elements outside hwgps and none inside, and confirm that loadValues does not throw. They should then save with list selections set and confirm that bps, databits, parity and stopbits end up under duos/devices/hwgps, while the stray elements keep their text. For the UI, unchecking GPS should leave COMPortList, textBlockCOM, AutoBaud, autoBtn and manualBtn hidden, with GPSgroupBox.Height at 80.